The board's square size of 6 world units is written as bare numbers in several places: a 6 for the width and a 3 for the half-width. These copies have to agree, so changing the square size would mean finding each one by hand and could easily leave the board inconsistent. The size should be defined once so all board geometry follows from it, with no change in behaviour today.

Right now `PosFromXY` returns 3 + 6·x (and likewise for y) as a square's centre. The reverse lookup floors the position divided by 6.0f. The two functions are only correct as a pair because the literals 6, 3 and 6.0f happen to agree. I'll define one per-square size constant on the board. The centre becomes half of that size plus size times the index, and the reverse lookup divides by the same constant. I'm not adding a separate half-size constant, because that would bring back two values that could drift apart. The existing comments describe the same geometry, so I'll reword them to name the constant while keeping the worked numbers.

The constant's type needs care. If it is an integer, halving it only lands exactly on the centre while the value stays even; 6 gives 3. In the reverse lookup, a float divided by it still yields a float, so the `Mathf.Floor` behaviour is unchanged. Tests should pin the documented examples: x=2 gives 15, x=-1 gives -3, z=-2 maps to square -1, and x=15 maps to square 2. They should also check a round trip from `PosFromXY` back to the same square. Alongside this, the hard-coded starting level 100 in the game and menu controllers moves to a shared first-puzzle lookup.